A moving player stops once it has been colliding for one second, and the shadow copy is destroyed on the same check. That threshold is written as a bare 1f in several places. Make the stuck-collision threshold one shared, tunable value so player moves and shadows always agree on when a blocked move ends.

In PlayerActions, two movement branches share the same end-of-move check. Once durationMoving reaches 1f, the move stops if currentSpeed is at or below 0.010f or if collisionTimer reaches 1f. ShadowPlayer has a matching guard on currentLifeTime that destroys the shadow when moveSpeed drops low or when collisionTimer reaches 1f. The collision cutoff is the same idea in all three spots: how long something may stay pressed against an obstacle before it counts as stuck. Today it is only kept in sync by the literals happening to match.

I'll put that value on Player as a static constant, MIN_COLLISION_TIME_TO_STAY, and point all three comparisons at it. The speed thresholds and the durationMoving and lifetime gates stay as they are, because only the collision timing is being unified. The constant should keep the current value of 1 so behaviour doesn't change. A test should check that a move blocked for exactly that long calls StopMove, and that a shadow in the same situation is destroyed.